When a search has no configured columns, or no search settings exist for the schema, the setup screen opens so the user can configure them. After the user saves there, the search still works from the old settings until they are reloaded some other way. Saved settings should take effect right away.

In Clas_Pesquisa there are two fallback paths. One covers missing search columns. The other covers a missing configuration table or an unregistered search table. Each shows a MessageBox, builds a Frm_Cadastro_Tabela_Pesquisa for Schema_Name and shows it non-modally over Form_Owner. Nothing happens after the user saves. The cached settings that Mod_Search_Setting keeps in memory stay stale. The next search then reports the same missing configuration unless something calls Init_Search_Setting. The current test has to make that call by hand after closing the setup form.

I will subscribe to the form's Saved event in both paths and rerun Mod_Search_Setting.Init_Search_Setting from the handler. Reloading right after the Show call would not work, because Show does not wait for the user. Switching to ShowDialog would change how the screen behaves, so I avoid it. The form needs to raise Saved after it commits; I still have to check whether it does. The test should drop its manual reload. It should then show that a search run right after saving brings up no messages and opens Frm_Pesquisa_Simples.